On the database screen, validation does not check every table. When tables are grouped, for example by category in the variants form, an invalid record in a table outside the current set can pass unnoticed. Validation should cover every table the screen holds, however they are grouped.

Both validation paths here, the Validate(ref message, ref result) method and the one that builds its own result, loop over Grids and call ValidateProcess on each grid by its Name. In the single form, Grids probably holds one grid per table, so that works. In the variants form the tables sit inside category groups, and Grids probably reflects only part of them, such as the selected category. I will loop over AllGrids in both places, which probably yields every grid regardless of grouping. I prefer that to rebuilding the walk over categories inside this class, because it keeps the grouping logic with the collection types. The per-grid call and the way the message and result combine stay as they are.

The GridActions and UIGridActions usings are probably no longer needed, so I will drop them and check that everything still compiles. A test should set up a variants screen with an invalid record in a table outside the selected grid's category and assert that validation fails and names that table. It should also confirm that the single form still validates as before.